The portal tests check only a few fields on the item, requisition line and distribution pages. Nothing confirms that an item's encumbrance account, dimensions unit, length, maximum load, container type, child-lot setting and lot prefix are saved, or that they survive a later save that changes only the description. The same gap exists for the currency picked on a requisition line and for a distribution row's charge account. A save that quietly drops any of these would go unnoticed. The tests should fill in these fields, read them back, and fail if any are lost.

The item test posts the form twice. The first post leaves out the description and expects "Buyer is required". The second sends item code, description, unit, primary unit name and organisation, and expects "successfully saved". It then opens the item from the index and checks that the unit and organisation names come back. Last, it saves with only `txt_Desc` changed and checks the index shows "Nut". The requisition test fills a line with item, unit, quantity, price and need-by date, and a distribution row with quantity, accrual account and GL date. Currency on the line and charge account on the distribution are never posted, so they are never checked.

So the coverage stops at the fields already listed. The item form has more: `hid_Encumberance`/`txt_Encumberance`, `hid_dimentionsuom`/`txt_dimentionsuom`, `txt_Length`, `txt_Maximumload`, `txt_Contype`, the `chk_childlotenb` checkbox and `txt_prefx`. The partial edit is the riskier case. A save that rebuilds the record only from what the browser posts back could blank these fields, and the only check today is that the new description appears. I want the test to pin that down.

I extend the existing tests instead of writing new ones. They already create the unit, item, requisition and distribution the extra fields need. For the item, I send the extra values on the successful save and reuse `uom` and its name "U"+Tag for the dimensions unit. For encumbrance I use account id "1", named "Purchases expense", which the distribution test already expects for accrual "1". After the description-only edit, I reload the index, open the row again with `RowLink(list, "U" + Tag, "lnk_edit")`, and check each field. Tuple asserts keep related values together. For the checkbox, `Value` doesn't fit, so I check that `item.Tag("chk_childlotenb")` contains "checked".

For the requisition line I add `("ddl_curr_0", "USD")` to the `lnk_add_0` post. No text box exists to read, so I take the `ddl_curr_0` select block from `req.Html` with a single-line regex and look for `selected="selected" value="USD"`. This depends on attribute order in the markup, which is a bit fragile. Anchoring the match to this one select at least stops another dropdown's USD option from passing the test. I should confirm the file already imports `System.Text.RegularExpressions`; if not, it needs a using. The second line I leave as it is, with no currency, so it still covers the default.

For the distribution I post `("hid_chrg_acc_0", "2")`. I check that the hidden value comes back as "2" and that "Cost of goods sold" shows on the page. That name for account 2 is an assumption about the seed data, and I need to check it before relying on it. Matching on page text is looser than reading a named field. It proves the name resolved somewhere on the page, which is what I care about, but it could also match a dropdown option.

If the page doesn't keep these fields today, these asserts will fail. That is the point: they show where the bug is instead of hiding it. The tests should pin down that every extra item field survives the first save and the description-only save, that the chosen currency stays selected on the line, and that the charge account is stored with the distribution row and shown by name.